The guide tests build their own fake city building under Canvas/CityMap/Map, a "Build" node with a bare "5" child placed by hand, instead of using the city the test scene sets up. The exit path is also driven by calling exitguide() directly, so nothing shows that the guide's skip button actually leaves the guide. The guide test should instead run against the building slots the scene provides, and it should end the guide through the skip button, the way a player does. That way it checks the real hierarchy and the real control.

Right now the building-click guide test creates a "Build" GameObject under the CityMap/Map node, adds a child named "5" at local position (300, -200, 0), and gives it a Button. It then checks that after 91 frames the scene camera sits at that position. The last part of the test calls guide.exitguide() directly before asserting "break exit checkui". The scene setup is being extended to build the city itself, with slots 101, 102 and 103 under Map/Build. Each slot has an Image, a Button and a "name" Text. The guide root also gets a "skip" button that is wired into NoviceGuideCtr.btn. If the test keeps creating its own "Build" node, there would probably be two siblings with the same name, and Find could resolve the wrong one. So the hand-made hierarchy has to go.

I'll look up Canvas/CityMap/Map/Build/103 and hook my listener onto its existing Button. AddBuildGuideData targets 103. Slot 103 is the third slot (i = 2), so its position is (-400 + 800, 300 - 600) = (400, -300, 0), and that is the camera position to expect. That value holds only if the camera's z stays 0 in this path, which is what the old assertion already assumed. I'm not touching the 91-frame wait.

For exit, I'll invoke the onClick of GuideRoot/skip instead of calling exitguide(). Then the assertion that calls read "break exit checkui" proves the button really reaches the exit logic. The city tests are moving to the same slots, so both files depend on the scene layout staying as it is.